Fighters have no shadow at their feet, so they look like they float above the arena. Each fighter should cast a shadow that stays under its body as it moves and takes on the same tint as its body when the body's colour changes.

Right now the pawn builder makes the sorting group, the face sprites, the head icon socket and the hat, head and body renderers, but nothing sits under the feet. I'll put a child under the sorting group rather than the root, so it turns with the presentation's facing. It's an inked sprite using the shadow ink type, black at 0.4 alpha, and sortingOrder -1 keeps it behind the parts. A small behaviour holds the hat, head and body ink renderers. That lets it line up with the body each frame and copy the body's Multiplier, so tint changes like SetAllSpriteColor carry over to it. Building it from the sprite parts is better than a fixed offset, because the body's bounds move with the animation.

A test should check, for both fighters on opposite sides after a frame, that the shadow's x equals the body bounds' centre x, its y equals the body bounds' min y, and its Multiplier matches the body's. Adding a child may shift other tests that depend on timing or seeded rolls, so those need a look.